Opening a covenantee or browsing another user's media plan pops up "permission denied" warnings even when the item then opens normally, often read-only. A sales user opening their own covenantee gets one, and opening someone else's gets two. A warning should appear only when nothing opens at all. Separately, reloading the trailers grid should not trip over the previous list position.

Each permission check goes through component.CheckPermission, which probably shows a warning whenever it fails. Some of these checks only decide between editable and read-only. ModifyVersion0OthersMediaPlan only clears readOnly. For covenantees, both BrowseOthersCovenantees and the matching Edit permission are always checked. So a denied Edit check warns even though the covenantee still opens read-only. The browse check also runs, and can warn, for the user's own covenantee, where it decides nothing. I want CheckPermission to take a second argument that keeps the check quiet. The media plan check passes true. The browse check is quiet when isManager is true, and the modify check is quiet when isManager is false. That leaves one warning only in the case where the form does not open. I still need to confirm what that argument means in CheckPermission itself. The dialog tests should fail on any extra message box and expect no answers for own and traffic access, and one answer for another user's covenantee.

In the trailers reload, I reset trailersBindingSource.Position to 0 before swapping the DataSource. This probably stops a stale position from pointing past the end of a shorter list. Selection is still restored by row index afterwards.